The preview group list entity has fallen out of step with the shared control model that the other entities now use. It still uses the old names for cloning, stacking order, the owning window and the owning panel. It relies on members it expects to inherit, reports itself as a shape action source, and resolves the colour helper ambiguously. The result is that it no longer fits the rest of the entity layer. It should build again and match its siblings in cloning, default creation, XML loading and action categorisation, so it can be placed, saved and reloaded like any other control.

Right now the class is written against an older form of the control base. Clone calls InitializeAsClone. The factory method sets Z, AssociatedWindow and a Custom width type, and assigns left and top directly. The XML loader writes Top, Left, Height, Width and Z straight through. Each loaded item gets AssociatedWindow or a whole AssociatedControl object. ActionType reports EnityShape. The sibling entities have already moved on: the button clones by setting an ID and PanelID, screens and web browsers add children straight to LayoutElementObs, and icons expose Path. This class is the one that has not caught up.

So the task is mostly renaming to match. Cloning goes through CloneOwn. The stacking order becomes ZIndex. The owning window becomes WindowID. For a control association I store only PanelID, taken from the resolved control's ID, not the object. That matches how the button now refers to its parent panel. The position and size fields appear to be integers now, while the factory arguments and the parsed XML values probably stay floating point, so I cast them with (int). The default width mode becomes HorizontalFixed, because Custom no longer fits the new width options. ActionType should say SignalPreview, not EnityShape. This list is a preview source, and grouping it with shapes would put its actions in the wrong bucket.

Cursor, EntityBindState, BoardWidth, BoardRadius and ActionList are used by the factory and elsewhere, but probably no longer come from the base. I could push them back into EnityControl. I would rather declare them on this class, because other entities have been trimmed down, and restoring shared members would reverse that for everyone. Cursor must be marked JsonIgnore, since a WPF Cursor should not go into the serialized form. The colour helper call needs global::Common. Inside EvvoNor.Enity, a bare Common probably binds to EvvoNor.Common, which other files import, and not to the helper namespace.

There are edge cases to check. The (int) casts cut off fractions, so a saved layout with fractional coordinates reloads a little shifted. That is acceptable, but a test should expect it. ZIndex takes Z unchanged, so I need to confirm the parsed type already matches. The ControlList branch now reads control.ID. The old code could store a null control without complaint, but this one throws if GetSourceEnity finds nothing. I need to look at whether that lookup can return null for stale XML, and decide what the load should do then. The comment says items are added to the shared All on every call, and that stays as it is here.

Other code probably has to follow. Anything that reads AssociatedWindow, AssociatedControl or Z from this entity, and any dispatch on ActionSourceType that expects a preview list under EnityShape, needs checking. JSON written before these members moved onto the class should still deserialize, since the property names are unchanged. I also need to make sure nothing else in the same namespace still uses an unqualified Common to reach the helper.

Tests should cover these points. The default factory gives HorizontalFixed, ZIndex 1, the passed WinID as WindowID, a Hand cursor and an empty ActionList. Clone returns a distinct instance with the state that CloneOwn copies. Loading XML with both WindowList and ControlList entries fills WindowID and PanelID correctly, and fractional geometry is truncated. ActionType reports SignalPreview. Serialization leaves Cursor out.